When a user picks a blank family in the chooser for a new document, the combined flag value that comes back must allow exactly the matching families and no others. Today nothing checks that the BlankFamily values and their bit masks line up that way. If a family's bits overlap with another's, an unrelated blank type could appear or a wanted one could be missing. The behaviour needs pinning down.

The existing tests in this class only round-trip each BlankFamily identifier through Enum.Parse and ToString. They say nothing about how the flag values combine. The new-document block probably filters families by testing whether all of a family's bits lie inside the chooser's result, with None left out. That filter is only correct if no family value is a subset of another family's bits, apart from the intended combinations. Rather than trust the enum's numeric layout, I want a test that runs the same subset rule over every BlankFamily value and compares the result with the expected set.

A theory covers the real chooser outcomes: Gu with Internal, Smgs with Both, and Cim with Both. For each, the test collects every non-None value whose bits are all in the chosen mask, sorts the list, and asserts that it equals the sorted expected array. None has to be excluded explicitly, because zero is trivially a subset of any mask. The test needs System.Linq. If other enum members or the block itself change, those probably need a look too.